In the note-cancellation confirmation, the translated second line of the message sits in a local variable with a meaningless name (`mmm`). This makes the code hard to read and maintain. The variable should have a descriptive name, and the dialog's behavior and text must stay exactly as they are.

When the user asks to cancel a note, the handler fetches a translated title and message through `lang.TraducirMensaje("Form1_msg_confirmarCancelarNota")`. It then reads a second translated line with `lang.TraducirTexto("Form1_msg_confirmarCancelarNota_mensaje_2")` into a local called `mmm`. That local is appended after the note's `PK_Nota` and a newline in the `MetroMessageBox.Show` Yes/No prompt. The name says nothing about what it holds. This matches the other opaque locals being cleaned up across the project, such as `loq`, `al` and `fact11`.

I'll rename it to `mensaje`. That reads naturally next to `msj.Mensaje` without shadowing anything, and I'll update its single use in the message string. This is a pure rename: the resource keys, the string concatenation, the buttons, the icon, the default `Button2`, and the fingerprint-capture flow that follows all stay the same. No test is really needed beyond confirming that it compiles and that the prompt text is unchanged.